The app needs a window for managing checking accounts and a window for editing a single check, and both should look like the main check list. The main form's check grid also has to keep its audit-timestamp columns hidden now that the check record's timestamp properties are named differently.

Today MainForm has a private static CreateGrid that builds the check grid with its styling, so no other form can reuse it. The new accounts form is meant to sit in the same UI namespace and should show a grid that looks the same. I will make CreateGrid internal. It then serves as a shared factory without becoming part of a public surface, and I avoid copying the grid settings into each form.

In the same file, the column-visibility loop hides Id, CheckingAccountId and the two timestamp columns, matching them by nameof on CheckEntry. The timestamp properties are now CreatedDate and ModifiedDate, so the loop has to use those names. Because nameof is used, the compiler should catch any leftover old name. A test should confirm that the grid still hides those four columns.